The dialog script for the tutorial and chapter conversations refers to speakers by character names that do not match the current set of main characters, so the game no longer builds. I want it to use the real cast again. Morgana's lines, in both her ordinary and outdoor forms, should use the woman's voice. Blake and Mortimer should appear in their formal and private portraits in chapters 1 and 3. Lines tagged [PLAYER] should follow whoever is currently being played. This matters because we need a clean build before the game can be started and driven by scripted input.

Right now the dialog code picks a voice, swaps portraits and tags the player with the Actor.Main members LORENZO, NERO, CIAREL, BIANCA, ELRIC, DANTON and PLAYER. The rest of the project talks about FrancisBlake, PhilipMortimer, FormalBlake, PrivateMortimer and MorganaMorgani. NegociateDeduct, for example, already swaps PhilipMortimer to PrivateMortimer in chapters 1 and 3, though it swaps NONE, not FrancisBlake, to FormalBlake. So these old names are probably stale and no longer resolve. Other scripts have the same kind of stale references, such as Bing/Jenny, BlakeStone, Morgana, Item.NONE and Chapter.ID_CHAPTER_04. Those need fixing in the same pass, or the build still fails.

The mapping follows the comments already in the file. The typing loop and the click-to-skip path both choose "woman_voice" only when the line belongs to a main character and the speaker is one of two specific IDs. The comment says the same rule is repeated in both places. Those two IDs become MorganaMorgani and MorganaOutdoor, and I have to change both copies identically or the voice would differ between typing and skipping. The chapter 1/3 portrait swap becomes FrancisBlake to FormalBlake and PhilipMortimer to PrivateMortimer, which matches NegociateDeduct's PhilipMortimer to PrivateMortimer swap. I'll update the comments along with the code.

For the [PLAYER] tag I could add a PLAYER member to Actor.Main. But the portrait code already treats a charID of 6 as "use Globals.player". Writing 6 directly when parsing [PLAYER] keeps the parser and the renderer on the same sentinel. It also avoids touching the enum, whose numeric values are probably relied on elsewhere. WalkThrough_4_2, for instance, restores lastPlayer by casting a digit from save data. One edge case is that [PLAYER] lines are marked main, so the voice check sees charID 6. That is neither Morgana ID, so player lines get the man's voice unless 6 happens to equal one of them. I should confirm the enum values before relying on that.

A test should check three things. A main line spoken by MorganaMorgani or MorganaOutdoor should play woman_voice both while typing and after a skip, and any other speaker should get man_voice. In chapters 1 and 3, FrancisBlake and PhilipMortimer should be drawn as FormalBlake and PrivateMortimer, and not in other chapters. A [PLAYER] line should store 6 and draw whichever character Globals.player currently holds, including after a player switch.